The menu test comments still carry planning labels left over from how the work was split up. There are "Job 1" through "Job 7" markers above tests, a "Mend A:" and a "Mend B:" prefix, and one note saying a test "fails until" a fix lands, even though that fix is now in place. Readers who come to these tests later get nothing from this bookkeeping, and the stale "fails until" wording suggests a known failure. The comments should describe only what each test checks, so they read as lasting documentation of behaviour. The test code itself should stay as it is.

In this test class, most [Fact] methods are preceded by a comment that is only a work-tracking label: "// Job 1" above MainMenuOpensWithSurvivalLockedBeforeTheFirstWin, and so on up to "// Job 7" above StoreShowsPacksAndAddsStarsOnlyForAPaidPurchase. Two other comments open with "Mend A:" and "Mend B:" before a real explanation. The comment above AnUpgradeOutOfReachAfterABuyDoesNotFreezeTheMenu says the test "fails until UpgradeMenuScript.onPopup disables the upgrades it greys". Each of these was written while the work was in progress. A maintainer now can't tell what "Job 4" refers to, and "fails until" reads as if the test is known to be red.

The plan is to delete the bare Job labels outright. The method names already describe each test in full, so putting a label back would add nothing. Where a comment carries meaning after its prefix, I keep that meaning and drop the prefix. "Mend A:" becomes a plain statement that SelectLevelScript.Start reads levelMax, which a menu loaded again without a cloud answer relies on. "Mend B:" is reworded in the present tense to say the cloud refresh does not add onUpgrade to the upgrade buttons again. For the upgrade note, "fails until" becomes a statement that onPopup disables the upgrades it greys, as enableBtn does. That turns a to-do into a description of behaviour the test protects. I don't want to remove these explanatory comments entirely. They record why an odd-looking scenario exists, such as a menu reloaded without a cloud answer or the cloud refresh, and that context is not obvious from the method name.

The same habit shows up elsewhere, so I will sweep the other test classes too. In the damage and game-end tests, "Mend:" prefixes become plain sentences. A file header that speaks of "service and effect jobs" becomes "services and effects". I will leave comments that are already plain descriptions alone.

Nothing executable changes, so no new test is needed. The check is that the test suite compiles and runs the same set of facts, with the same names and bodies. A text search for "Job ", "Mend" and "fails until" across the test files should come back empty afterwards.